Downloading from Portfolio123 has three problems. Login credentials travel in the request address. If the site cannot be reached at login, the download gives up quietly and the user is never told. If one page keeps failing, the retries stop and nothing moves the download on, so it hangs. What's wanted: credentials never appear in an address, an unreachable site produces a clear "cannot log in" message and the download ends, and a page that keeps failing lets the download finish "with errors" while keeping the data that did arrive. The ranking login screen needs the same care.

At login, `P123Download` calls `Query` with the escaped user name and password and the method "get". That puts `txtUserName` and `txtPassword` into the request address. Sending the same form as "post" keeps them in the body. If `Query` returns an empty string, the method just returns false. The running state is left as it is and the user sees nothing. I'll call `Stop()` there and show a message from the string table that says login failed, so the start button goes back to its idle state and no task is left running.

The hang comes from `DownloadThreadProc`. On a `WebException` it bumps `intError` and calls itself again while the count is below 5. Once the limit is reached it simply falls through. Nobody raises `LoadPageComplete`, so `OnPageComplete` never runs, `currPos` never advances and the chain stops. The `finally` also resets `intError` to 0, and that field is a class-level counter that may mean something elsewhere in the class. I want that checked. Either way, I'll give page retries their own `intPageError` so they can't interfere with it. When the retries run out, the method will raise `LoadPageComplete(content.header, true)`, so the download goes on and the error is recorded.

Raising the error alone isn't enough, because `OnPageComplete` currently skips everything under `!bError`. That includes deciding whether the item changed and calling `SaveData(true)`. A failed last page would then never save the earlier Sundays of that item. So the save decision and the wait between items should run every time. Only the advance of `dataList.LastDownloadedDate` should depend on success. That way a failed date doesn't move the last update forward, and the dates that did arrive are still written. Edge cases: a failure on the very last entry still hits `currPos == downloadList.Count` and saves. A failure in the middle of an item leaves the save for the key change, as before.

The other login form, the one that lists rankings, builds its request with the raw text of `login_TB` and `password_TB`. It needs the same escaping and the same method change. It also sets `tvRankings.Nodes[2].Text` from the worker thread. That should go through `BeginInvoke` so the window's thread owns it.

Tests should pin down several things. A password with reserved characters still logs in, and no requested address contains `txtPassword`, both for the rankings screen and for a normal download. With the site unreachable, the download shows "Cannot log in to Portfolio123.", the button returns to "Start download" and no tasks remain. With the network down only for one Sunday's table, the status reads "Downloading completed. With errors.", the earlier Sunday is stored and the item's last update stays at that earlier date.